The tests find the built programs through folder names with number prefixes, such as "008_NORVIDORStandAlone" and "002_NorvoNia". Their comments also call the projects "008" and "002". The projects no longer go by those numbered folders, so these lookups point at the wrong place. The tests should find NORVIDORStandAlone.exe and NorvoNia.exe under the project names alone. Comments should name the projects by name, not by number, so readers can tell which program is meant.

Right now this test base class builds a private install in a temp folder. It asks TestPaths.Exe("008_NORVIDORStandAlone", "NORVIDORStandAlone.exe") for the program's bin folder and copies the exe from there. It then rewrites the exe's .config so the settings file attribute carries the full path to NORVIDOR.config. It gets the settings tool from TestPaths.Exe("002_NorvoNia", "NorvoNia.exe") and runs DoConfig and SetValue through RunMono. The first argument to TestPaths.Exe is a project folder name that still has the old numeric prefix. Once the projects are known by their plain names, that prefix no longer matches.

The fix is to pass "NORVIDORStandAlone" and "NorvoNia" as the folder arguments. I leave the exe file names and the rest of the install steps as they are. I could instead teach TestPaths.Exe to strip or guess prefixes, but that hides the project layout behind a rule. The same literal strings appear in several other test classes: ProgramDomain, the Jobs install class, StartTests, the template Header reader, the inventory test and SettingsToolTests. All of them need the same edit, or they would still resolve the old paths. I should probably also check what TestPaths.Exe does with its first argument, to be sure a plain project name is enough. Comments that say "(008)" or "002's DoConfig", including the one in the program's own start code, should be reworded with the names.

There is no behaviour to test beyond what is already there. The existing tests pin it down, because they fail at once if either exe cannot be found. SettingsToolTests covers the settings tool directly, and the main-window and start tests cover the program.